The same "run one parameterised statement and return the new row id" routine is copied in several places: a local helper in this file, the voucher base class, and the form base class. Each copy can drift from the others. I want one shared implementation that every caller uses, with behaviour unchanged.

Right now the local Exec in this method builds its own SQLiteCommand. It adds @comp from CompanyID, then each parameter with null mapped to DBNull.Value, runs ExecuteNonQuery and returns conn.LastInsertRowId. The voucher base Execute does the same but also binds @login and @id. The form base has a static Execute with no implicit parameters. These are three copies of one loop. I'm moving that loop into a static DbHelper.Execute beside the connection factory, deleting the form base copy, and pointing the forms at DbHelper directly. The forms already pass @comp themselves.

I'm keeping Exec as a thin wrapper here rather than inlining the calls, because its callers rely on @comp being added implicitly. Appending @comp after the caller's parameters changes the order of binding. It's worth checking that no caller here also passes @comp, since a duplicate name might be rejected or override the value. A test should confirm that inserts in this method still bind the right company and return the new row id.